Several convenience "Add…" overloads in the BELRAVEL classes create a local variable for a new object and then immediately pass it on or return it. This adds noise without purpose. Simplify these methods to return the call directly, with no change in behaviour, so the code is easier to read.

In this file, the parameterless AddVendorCommunication and the overload taking Vendor and AddressType each build a belravelVendorCommunication into a local named VendorCommunication. They pass it straight to the AddVendorCommunication overload that takes an object and return that result. The local is never used for anything else, so it only adds lines and a name that repeats the parameter name used in RemoveVendorCommunication. I inline the constructor call into the argument. Evaluation order and the returned object stay exactly as before, because the callee still receives the same freshly built instance and its return value is still what the caller gets.

The same pattern appears in AddContact, AddCommunication, AddAddress and the Clone methods of belravelBody and belravelHeaderDiscount, so I apply the same cleanup there to keep it consistent. No signatures change. A test only needs to confirm that each convenience overload still returns the instance that the object-taking overload returns and that the instance is added to the collection.